The target edit window, along with the neighbouring gradient window, has temporary locals that are set once and read right away. Examples are the Visibility value for the second dye/colour controls, the computed colour index, and the per-column temperature and its formatted string. They add clutter without adding meaning. The code should be tidied so these read as single expressions, with behaviour left exactly as it is.

In the target window's setup, I compute `snp` from `IsSnp` and then assign it in one chain to `cmbDye2`, `cmbColor2`, `lblDye2` and `lblColor2`. In the field-filling helper, `index` is either `defaultColor % _colors.Count` when there is no assay, or the `Array.FindIndex` match on `RenderSetting.BackColor` ARGB, and it goes straight into `color.SelectedIndex`. Neither local is reused, so I can inline both. The chained assignment still evaluates the conditional once. The selected index keeps the same semantics, including -1 when no detector colour matches. I choose not to extract a helper, because neither expression appears more than once.

The gradient window has the same pattern. `temp = temps[col]` feeds only `setValue`, and `temp`/`tempStr` feed only `valueList[i].Text`. There is also a stray whitespace-only line that goes away with them. Nothing changes in evaluation order or side effects, so there are no new edge cases. The loop still throws if `getGradTemp` returns fewer temperatures than `ColCount`. There is no new logic to test. At most, existing UI checks should confirm that the SNP controls toggle visibility, that the colour combo picks the default or matching colour, and that the temperature labels still format as "0.0".